In the fMain settings test, the long query that loads the saved settings XML into a dictionary keyed by "section/name" is written out twice: once after the first save and again after the second. It should appear only once and be reused, so the two reads cannot drift apart and the test is easier to read.

Today the test saves through `_btnSave`, then loads `first` with XDocument and builds a dictionary from every `setting` element. The key is the parent element's local name, a slash, and the `name` attribute, and the value is the `value` attribute. It checks the encrypted password and the file cabinet. Later it saves again and runs the same long expression to check the `myFieldCustomer/REGEX` and `REGEXERROR` entries. I want the read logic in one place. A local lambda, `readSaved`, works because it is used only inside this test's closure. `saved` stays a reassignable variable, so the second read still replaces the first dictionary. A shared helper method would be heavier than the need, since no other test here seems to read the file this way.

The lambda must run at each call, not once. If it captured an already-built result, the second read would return stale data from before the second save and the mask asserts would be checking the old file. Nothing else in the file needs to change. The Host constructor's shadow-copy workaround for `DW_ARCHIVES` is being dropped alongside this, so this test should probably be rerun to confirm it still finds the sample archive. The existing assertions on password, file cabinet and regex mask must keep passing unchanged.